In the school inequality tool, switching to another inequality mode loads a new example input. The previous solution, error message, sign charts, critical-value chips, notation rows, variables and working all stay on screen. They now describe an input that is no longer there. Changing mode should leave a clean slate so stale results are never shown next to the new example.

The mode-change handler only replaces Input with a per-mode example, such as "x < −1" for Compound or "sin x > 0.5" as the fallback. It does nothing else. The only place that resets state is the top of Solve, which nulls _solution, empties Error and SolutionText, and clears SignCharts, CriticalChips, NotationRows, Variables and Working. So after a mode switch, everything from the last solve is still bound and visible until the user solves again.

I'll lift that reset block into a private Clear method. Solve will call it first, so it behaves the same as before. The mode-change path will call it after setting Input. I'm sharing the method instead of copying the block so the two reset sites can't drift apart when a collection is added later. A test should switch modes after a successful solve and after a failing one, then check that every collection is empty and Error and SolutionText are blank.